The mapping-persistence code in the UserImportTool namespace is harder to read and search than it needs to be. Three places that load saved map entries from XML use an unclear local name, `savedMdUIOb`. The code that writes property nodes spells its element variable `proeprtyNode`. One of the existing-map checks also fetches the `MapsList` node into a local just before returning `true` and never uses it. I'd like these cleaned up so the names say what they hold and the dead lookup is gone. Behaviour, the saved XML format, and comparison results must stay exactly as they are.

Three separate blocks load saved map entries from the XML document. Each one walks the child nodes of a map node, builds a `MappingDataUIObject` from the `Description`, `Name` and `MappedName` attributes, and adds it to `savedMappingDataUIObjects`. All three call the temporary `savedMdUIOb`, and it is unclear what that name is meant to convey. The save routine is the other side of this. For every `MappingDataUIObject` in `mappingData` it creates a `Property` element with `Name`, `Type`, `Description` and `MappedName` attributes and appends it to `mapDocumentNode`, but the element's local is misspelled `proeprtyNode`. Neither name causes a bug. They just make the code awkward to grep and to read.

In the first comparison block, the branch taken when the match count equals the entry count does `doc.SelectSingleNode("MapsList")`, puts the result in a local `mapDocumentNode`, and immediately returns `true`. The local is never read. `SelectSingleNode` is a plain query with no side effect on the document, so dropping it changes nothing except removing a pointless XPath evaluation. Removing it also clears up a bit of confusion: a local of that name in a method that only compares could be mistaken for the element the save routine appends to.

For the loaded entries I'm going with `savedObject`. It is short, matches the `saved` prefix already used by `savedMappingDataUIObjects`, and reads naturally inside the loop. I thought about pulling the repeated three-attribute parsing into one helper, since the same block appears three times. That would be a real refactor with its own review cost, though, and this task is about naming, so I'm keeping the loops as they are and only renaming consistently in all three places. For the save path, `propertyNode` simply fixes the spelling and matches the `Property` element name it creates.

These are all method-local variables, so the renames cannot reach outside their blocks. I need to check that no other local in the same scopes is already called `savedObject` or `propertyNode`, since C# rejects a conflicting local in an enclosing or overlapping scope. The save routine uses an outer `mapDocumentNode`, and the unused local I'm deleting lives in a different method, so that removal doesn't touch it. The comment above the first loop says `Type` is not read, so maps differing only in `Type` compare as identical. That stays accurate because the loops read the same three attributes as before. The comparisons against `mapping.MappingData.Count` and the case-insensitive `Equals` checks stay as they are.

Nothing else in the file or project should need to change, because none of these identifiers are members. The XML written to disk keeps the same element and attribute names, so existing saved map files load unchanged.

A test should confirm the change is purely cosmetic. Save a mapping, then check the resulting file still has `Property` elements carrying all four attributes. Load it back and check each comparison path still returns `true` for an identical mapping and `false` when a `MappedName` differs. It should also pin down that a mapping differing only in `Type` is still reported as a match, so nobody mistakes this cleanup for a fix to that comparison.